When an error comes back for a request whose document type is missing or unrecognized, the error-mapping lookup crashes with a null reference instead of returning nothing. Such lookups should degrade quietly, so the caller gets no mapped key rather than an exception.

GetErrorMapper calls docType.Equals directly, so a null docType throws. It returns one of the per-type Hashtables such as ocf18OCFXpathToPMSKeyMapping for known types. The second method strips part of ocfXpath with a regex to build serachString and then calls ContainsKey on ocfXpathToPMSKeyMapper. If that mapper is null, which happens when no type matches (and will happen for a null docType once that is handled), ContainsKey throws. What the method returns when the key is absent still needs a look, probably null.

I'll make GetErrorMapper return null when docType is null. Then I'll guard the lookup so it treats a null mapper the same as a missing key and falls through to the existing not-found path. Guarding at the point of use covers both the null and the unknown-type cases. That is better than inventing an empty table, and it keeps GetErrorMapper's contract simple. I should check other callers of GetErrorMapper for unguarded use. Tests should cover a null docType, an unknown docType, and a known type with a present key, where the mapping must be unchanged.